The board dump in the text screen runs column labels together. Labels like "x-1.5" are five characters and fill a five-wide field, so neighbouring labels touch with no gap, and the grid is hard to read. Every column should keep a visible gap, with tile values still under their labels.

The dump prints a header of six spaces, then one label per column: "x" plus the offset x − columns × 0.5, in a field five wide. Each row has a six-wide "y…" label, then each tile code in a field five wide. With an odd column count the offsets are half-integers, so a negative one such as "x-1.5" takes all five places. Nothing then separates it from the next label. Tile codes are right-aligned in the same width, so wider codes would touch too.

I'll widen both the header field and the tile-code field from five to six, which matches the six-wide row label. Widening only the header would push the labels out of line with the values beneath them, so the two must change together. The row label width stays at six. Tests that match exact row strings, such as the y0 and y1 rows in the job tests, need their spacing updated to six-wide cells. Those tests should pin the exact padded rows, so the new alignment is checked.